Several methods in MLCryption store a result in a throwaway local and then return it on the next line. These are the decrypt routine, EncodeWithCompress and DecodeWithCompress. One of them is the misspelled `dectypt`. The extra locals add noise and trip "unnecessary assignment" analyzer warnings. Each method should return its result directly while behaving exactly as it does now.

The decrypt routine sets the Rijndael key and IV, creates a decryptor and calls TransformFinalBlock starting at offset 16+4 for data.Length minus that header. It puts the result in `dectypt` and returns it. EncodeWithCompress and DecodeWithCompress do the same with a local named `left`. None of these locals is read again, logged or changed, so returning the call expressions directly gives the same result. The order of work stays the same: Encode before Compress, and Decompress before Decode. Any exceptions from TransformFinalBlock still come out unchanged. I'm keeping `io_abData` and `io_abDecompData`, because they separate the two steps clearly.

The same cleanup is being done elsewhere, including XmlUtil, LocalFileManager, the CRC code and the NR_parts classes, so this file should match that style. I'll make no behaviour change and add no new tests. The existing encode/decode round-trip tests, if there are any, should still pass and are enough to pin this down.